Near gimbal lock, the Euler angles from a Matrix jump: a quarter turn about Y reports −90 where the general formula gives +90, and the X angle flips sign. The 3x3 elimination helpers also discard their results instead of solving the augmented system. Angles should vary continuously into the lock, and the solver should actually solve. Reading a graph edge from its far end must not alter the stored edge.

Today GetAngleY's lock branch returns −90 when b[0,2] is negative. That is the opposite of what atan2(−b[0,2], 0) would give, so the result jumps compared with matrices just short of the lock. GetAngleX's lock branch returns atan2(b[1,0], b[1,1]) without regard to which side of the lock we are on. I'll flip the Y condition to b[0,2] > 0 → −90 and scale the X branch by Math.Sign(b[0,2]). Then a quarter turn about +Y followed by π/6 about X reads Y = 90, X = −30, Z = 0, and a −π/2 turn reads −90. I prefer this to rewriting the expected values around the old branch because it matches the general formula's limit. Separately, Lgl_V_Elim and Lgl_R_Elim use m = 3, so the right-hand side overlaps the matrix, and the forward pass writes 0 instead of df. I'll use m = 4 and store df.

The tests should pin the new lock angles for both signs. They should also assert that after fetching the b→a edge, GetEdgesFrom(a) still yields a joint whose From is refA. That guards against the reversed view mutating the shared stored value. Whether the graph code already meets this still needs a look.